The map panel's drawing, mouse handling and height-sum code is cluttered with casts that do nothing: values are wrapped in (double) or (float) when they already have, or would silently get, that type. This makes the arithmetic hard to read and hides which expressions actually change type. We want these casts cleaned out so the expressions read plainly. Behaviour must not change at all: the same ellipses and cross marks are drawn at the same pixels, clicks queue the same normalized points, and the height sum is the same.

In the paint handler each point is drawn as an ellipse plus a small cross. The ellipse's width and height are computed as Math.Ceiling((double)radius), and the cross coordinates use Math.Ceiling((double)(p.pf.Y * radius)) and the same for X. Math.Ceiling already takes a double, so a float argument widens to it on its own. In mapPanel_MouseDown the click is queued as MapPointF((float)(e.X/radius), (float)(e.Y/radius), hFactor). In the summing routine each term is added as (float)(p.hFactor * radius/dist) and the result is returned as (float)sum. These casts only make sense if radius, the point fields, hFactor and sum were double, and I think they are probably all float. In that case every cast is a no-op and just noise.

I am removing the casts instead of rewriting the expressions, for example by hoisting p.pf.X * radius into a local, because I want the new code to be obviously equivalent to the old. The compiler is the real check. If radius were double, passing e.X/radius straight to the MapPointF constructor would fail, and so would the compound += into a float sum. If radius were int, Math.Ceiling(radius) would be ambiguous between the double and decimal overloads. So if the file builds cleanly after the cleanup, the types are what I expect and the arithmetic is unchanged. I still need to confirm that sum is declared float and that the routine returns float. The other (int) casts on the Ceiling results stay, because they really narrow double to int for the Graphics calls. The same kind of cleanup probably applies in other projects of the solution.

A test should pin down that nothing visible moves. For a few fixed radius values and clicked points, the ellipse rectangle and both cross segments should produce identical integer coordinates. The normalized X and Y stored in the queue should match what they were before. The summed height factor should be bit-for-bit equal, including the branch where dist is clamped to radius.